The box routes an encoder's USB storage to one drive letter on the PC, and that letter differs from one machine to the next. The new main window has to find that drive: it watches for it to appear and disappear, and it gives its path to each encoder. Today the options store no such setting. The drive location should therefore be a persistent option, defaulting to E:\, that is read at startup and written back with the other settings. Then a site can point the application at its own drive without a rebuild.

The options class keeps its settings as private fields with public get/set properties. loadREG fills each field from the registry through ZENMEREXRegistry.getString, getInt or getBool, and each call carries a default. The save routine writes each field back with the matching setter. gs_file_base is the nearest model: a path string, stored under its own field name and defaulting to C:\video. Nothing in the class describes where the encoder's USB storage shows up. The main form needs exactly that, because it builds each Encoder_73fifty with m_options.usbDrive and polls Directory.Exists(m_options.usbDrive) on a timer.

I'll add a private gs_usbDrive field that defaults to "E:\\" and expose it through a usbDrive property. I'll load it in loadREG under the key "gs_usbDrive" with the same default, and save it next to gs_file_base. I could hard-code E:\ in the form, but that breaks on any machine where the box gets a different letter. Storing it as a registry option follows the file's existing pattern and makes it editable.

The value has to keep its trailing backslash. Directory.Exists on "E:" alone resolves to the current directory on that drive, not its root. The form passes the string straight on, so a value typed without the slash could behave oddly. That is worth a check later, probably not here. Tests should pin down three things: the default is E:\ when the key is missing, a stored value survives a save followed by a load, and the property reads and writes the same field.